The level-1 test that checks the "Done" button tries to cover too much in one run. It builds the model by hand, checks the perfect score, the stars and the unlocked levels, then returns to the menu, replays with an extra cube and walks through the correction replay. When any one step breaks, the whole test fails and the cause is hard to find. I want a short test that shows an extra cube counts as a mistake and that the correction leaves it out. A piece lit by both the player's aim and the model camera should also stay highlighted until both cameras take their light off, and a test should cover that.

The current test plays level 1 and places two pieces, the second from Slot1, to finish the model. It then clicks Done and expects "0 mistakes", "stars5" and four save lines. After that it goes back to the main menu, plays again, aims at (2,0.5,2) to add a cube, and checks "1 mistake", the Failure panel and lines 12 and 16 of Map1/correction.txt. Last, it clicks Lamp and CorrectYes and compares the pieces above with Game.Above(). The mistake check depends on the first build going right, so a fault in placing the cube or in scoring the perfect build hides the part I care about.

I will set up the game by copying Map1/modele.txt over Map1/map.txt, so the level starts already matching the model. Adding one cube at (2,0.5,2) and clicking Done then leaves exactly one difference. The asserts stay the same: "1 mistake", Failure shown, and the two correction.txt lines, which show that the extra "03" piece is marked and the correction keeps only the model. I am dropping the perfect-score, save-file and lamp-replay checks from this test. I still need to make sure scoring and unlocking are covered somewhere else, probably by the score test that reads save.txt.

For the highlight test, I find the cube with an ObjBasicScript at (0,1,0). I read the alpha of its material, where 0.5 means lit and 1 means not lit. Aiming at the cube lets Constructeur light it. The model camera's ray runs 20 units higher, so it never meets that same piece, which means I send the ConstructMod "Highlight" and "EnlevHighlight" messages by hand. The order matters. The player lights the cube, then the model camera lights it, then the player aims away. The alpha must still be 0.5, and only after the model camera's EnlevHighlight does it go back to 1.